When choosing a sprite for a shop specialisation in the prefab editor, the sprite picker should open in the same sprite set the other editor pickers use, with the shop's current sprite selected. Callers disagree on the selection mode names, so this code needs to match the modes the editor actually defines.

On a left click over a shop sprite entry, the panel toggles the sprite list editor and calls ChangeSelectMode(SpriteSelectionMode.Editing). It then sets the selected index to shop.sprites[mouseover].Sprite, sets a "Choose sprite for …" purpose, and hooks ChosenSpriteForShop as the return action. Across the editor, callers pass a spread of mode names: CompleteSelect, EXPANDED, NONE, SELECT, highlight, SINGLE, Sprites, ExpandedSprites. The enum is probably settling on two modes, GENERATED and HAND_CREATED, so "Editing" most likely no longer names a real member. I still need to confirm that against the enum.

The destructible-object code maps ExpandedSprites to GENERATED and Sprites to HAND_CREATED. Most other pickers (items, tiles, animations, growables, loot) go to GENERATED. "Editing" has no clear hand-created meaning, so I'm choosing GENERATED. The selected index, purpose and return hook stay as they are. One edge case needs a look: the shop's stored sprite index has to fall inside the generated list's range, or the picker may open at the wrong place. A test should click a shop sprite entry and check three things: the picker opens in GENERATED mode, that sprite is selected, and the purpose text names the specialisation.